The debug tests and the fever tests each carry their own private copy of the same helper that grabs what the game writes to stderr. Tests should share one stderr-capture helper so the copies cannot drift apart, and so new tests can check log output without pasting the helper again.

Right now DebugTests and FeverTests each define a static Captured(Action). It swaps Console.Error for a StringWriter, runs the action, puts the old writer back in a finally block, and returns what was written. DebugTests uses it to check the ad messages. FeverTests uses it for share output, OpenURL, and interstitials. The two bodies are identical. I'll move one copy onto the shared Play helper class next to Tap, since every test already goes through Play. A base class or a per-file helper would only spread the duplication further.

The finally restore must stay, so a failed tap or assert inside the action can't leave stderr redirected for later tests. The calls become Play.Captured and the assertions stay the same. Other test files may still carry their own copy and are worth a look. The existing assertions on "[Ad] interstitial shown" and "[Share] ..." already pin the behaviour down.